In the formula-to-XML code, the Typedef builder stores the result of GenerateComponentInfo in single-use local variables (xmlCapture, structcompon) just to append them. This adds noise around the explanatory comments. Please tidy it without changing the generated XML.

In two places the code calls GenerateComponentInfo on a match's group-2 captures and assigns the resulting XmlElement to a local. It then only appends that local to typedef. In the top-level case the local also sits between two comments, which splits their explanation of what group 2 holds and when a Components element appears. I plan to pass the call straight into typedef.AppendChild in both places. I am not pulling the call into a helper, because a helper would hide the captures argument that the comments describe. I am also not adding a null guard, because that would change behaviour rather than just tidy the code.

Evaluation order and arguments stay identical, so the output XML should not change. Whatever GenerateComponentInfo returns for an empty captures collection is still passed to AppendChild exactly as before. A regression test should compare the XML produced for a bare name, a formula with several "+" parts, and a nested STRUCT{...} against output captured before the edit.